When a VAS pick line with picked, VAS-processed or handed-over quantity is split, the reworked original line loses its allocated quantity instead of its processed quantities. The open part should keep its allocation, with the processed amounts moved onto the copy, so quantities are not lost or counted twice.

Right now, when PICKED_QTY, VASED_QTY or HAVDOVER_QTY is above zero, the code maps `pick` into a new `pclc`. It gives the copy a fresh VAS_PICK_GUID and ALLOCATED_QTY 0, and marks it Picked. It then sets `pick.ALLOCATED_QTY = 0` on the original. The copy is meant to carry the processed part and the original the open part. That puts the allocation at zero on both lines, while the processed quantities exist on both. The allocation is gone and the processed amounts are duplicated. The comment even warns callers to read the allocated quantity first, which shows the wrong field is being cleared.

The fix is to leave ALLOCATED_QTY on `pick` and zero its PICKED_QTY, VASED_QTY and HAVDOVER_QTY instead. The copy keeps those from the mapping. I'll also reword the comment so it no longer tells callers to read the allocation beforehand. Callers that relied on the old zeroing probably need a check. A test should split a line with, say, allocated 10 and picked 4, then assert two things. The original keeps allocated 10 with zero processed quantities. The copy has allocated 0, picked 4 and status Picked.